Job view models in the job list have no access to the application's shared time formatter (ITimeFormatter), so times shown for jobs may not match how the rest of the UI formats time. Every job view model, including the one for model updates, should have it available so job times display consistently.

The base JobViewModel is moving to take the job together with an ITimeFormatter, so that time display is handled in one place instead of by each job kind. UpdateModelJobViewModel wraps an UpdateModelJob in a readonly _updateModelJob field. Its Id is GetType().ToString() and its Code is ProcessModelJobCode.UpdateModel. It now needs a constructor that accepts both the UpdateModelJob and the formatter, forwards them to base, and assigns the field. I prefer passing the formatter in through the constructor over having the base reach for a static or global instance. That keeps the configuration explicit and lets tests supply their own formatter.

The same constructor shape has to be applied to every sibling job view model, for example SaveModelJobViewModel and CreateCubeJobViewModel. The primary-constructor ProfilePipelineJobViewModel gets the same treatment. Whatever creates these view models, probably a factory or controller, still needs a look so it can supply the formatter. A test should build UpdateModelJobViewModel with a stub formatter and check that the base receives it. It should also check that Id and Code stay as they are.